The settings loader keeps the chosen settings-file path in a local variable whose name says it is the "version" path. In fact it holds whichever file is found: the registry value, the versioned share folder, or the non-versioned fallback folder. The name misleads anyone reading or debugging the lookup into thinking only the versioned location is involved. The variable and the comment that mentions it should get a neutral name that matches what they hold. Loading behaviour must stay exactly the same.

Right now the loader declares `versionConfPath` and fills it from three sources in order. First comes the registry value under the STAF key, if that file exists. Next is `ApiCallerSettings.xml` under `D:\BrivariaData\Share\staf`, which the code labels バージョン入り. Last is the same file under `C:\BRIVARIA SYLANO\BrivariaData\Share\staf`, labelled バージョンなし. Each step only runs if the earlier ones left the variable null or empty. A step resets it to null when its file is missing. The result goes to the `FileStream` for `XmlSerializer` deserialization. Because the variable also carries the registry path and the non-versioned fallback, the word "version" in its name is simply wrong. It makes the unversioned branch look as if it is assigning the wrong thing.

I'm renaming it to `confPath` everywhere it appears: the declaration, the registry assignment, both folder blocks, and the `FileStream` call. The comment above the `FileStream` names the variable when it explains the null case, so it has to change too, or it will point at an identifier that no longer exists. I'm leaving the Japanese section comments alone. They still describe the folders correctly, and they are the right place for the versioned/non-versioned distinction. The variable is local, so nothing outside this method can depend on its name, and no other file needs touching.

This is a rename only. The lookup order, the `File.Exists` checks, and the reset-to-null behaviour stay the same. So does the outcome when no candidate exists: the `FileStream` constructor still gets null, as the comment describes. Any existing tests should pass unchanged. The behaviour worth pinning down is the precedence: an existing registry file wins over both folders, then the D: share, then the C: share. I'll build and check that nothing else still refers to the old name.